In the boss AI file for the mimic's poison attacks, the spit and mist handlers store the calculated damage in a local named `num`. The name says nothing about what the value is, which makes the poison logic harder to read and review. Rename it so the name shows it holds the calculated damage, without changing how either attack behaves.

Both poison handlers loop over `targets` and call `DamageCalculator.CalculateDamage` for each `Battler`, keeping the result in `num`. The first handler uses it three times. It passes it to `item.Damage`, guards the poison application with `num > 0 && !item.IsDead`, and sets the `StatusEffect`'s `DamagePerTurn` to it, using the `StatusEffectIcon_MimicPoisonSpit` icon. The second handler uses `StatusEffectIcon_MimicPoisonMist`. It computes the value with different flags and a base of 3 instead of 6, and only sets `DamagePerTurn` from it, applying the poison without dealing direct damage. The name `num` hides that, in the spit handler, a single value drives both the hit and the per-turn tick, which is the most important fact about these handlers.

I'll rename the local to `damage` in both loops and touch nothing else. Every argument, flag, duration and property stays as it is. Each variable is scoped to its own loop body, so giving both the same name causes no clash. I could also pull the shared `StatusEffect` construction into a helper, but that would change structure and is more than this readability fix needs. No other file references these locals, so nothing else has to change. Existing tests should pass unchanged. If tests cover these attacks, they should still check that `DamagePerTurn` equals the calculated damage, and that the spit handler skips poison when damage is zero or the target dies.